The lane enchantment view still builds its action target through the old, untyped entity lookup on the simulation, which no longer fits how simulation entities are looked up and exposed. Targeting a lane enchantment should keep producing the same action target as the simulation entity for that iid builds.

Today `BuildActionTarget` on the lane enchantment view calls `GameController.Instance.SGame.GetEntity(iid)` and calls `BuildActionTarget` straight on what comes back. The simulation's entity lookup is being moved to a typed form, `GetEntity<SEntity>`. With that form, building a target probably goes through the entity's `ISEntity` interface rather than the returned object itself. So this call site has to move with it. The lane, player modifier slot and card views make the identical call, and I am changing them the same way so every view reaches the simulation entity by one path.

I could cast the result or keep an untyped wrapper around the lookup. That would leave two ways to fetch an entity, so I am asking for `SEntity` directly and going through `.ISEntity`. An iid with no matching entity behaves no better than before; whether the lookup can return null still needs a look. A test should pin down that targeting a lane enchantment yields the same `ActionTarget` the simulation entity builds for that iid.